The code that turns a recorded macro sequence into the short labels shown in the UI has no unit tests. Nothing checks that a press and release of a key gives one label, that pauses and gamepad buttons get their own labels in order, or that keys held together show as a "+" combination. Nothing checks the special cases either: a key left pressed in turbo mode, or an empty sequence. I want tests for each of these so a regression shows up before users see wrong or missing labels on their macros.

The test file has a `ModelTests` class for enums, masks and the JSON converters. Its last case checks that `MacroSequenceType` names are read leniently, for example "ExecuteAtOnce" and "HOLDUNTILRELEASE", and written as lowercase "onetime". `MacroSequenceAnnotationGenerator.Create`, which turns a `MacroSequence` into a list of `BaseMacroAnnotation` objects, has no tests. That conversion is what users see, so a quiet change in how it groups steps would hit every macro label in the UI. I'll put the new cases in a separate class rather than adding to `ModelTests`, because they need their own setup.

That setup is localization. Annotations for keys, pauses and buttons probably look up display text through `TranslationManager`, so I'll initialise it in a static constructor with `new LocalizationManager(1033)`. I'll guard it with `IsInitialized` because another test class may already have set the shared instance. Checking first lets whichever class runs first do the setup, and the other one leaves it alone.

To keep each case short I'll add a helper that builds a `MacroSequence` bound to `GamepadButton.BUTTON_2` with `ActivatorType.Single` and appends the given steps with `AddRange`. That needs two more usings: the `ActivatorXB` namespace for `ActivatorType`, and `XBEliteWPF.Infrastructure`, where `GamepadButtonDescription` probably lives. `Create` takes three more arguments after the sequence: two booleans and a nullable value. I'll pass false, false, null for the plain cases. In the turbo case I'll set the first boolean to true, which I take to be the turbo flag. I should confirm that against the method's signature before relying on the test name.

The first case mixes step types: W down, W up, a 100 ms pause, then gamepad button 1 down and up. I expect exactly three annotations in that order. The first is a `MacroKeyAnnotation` whose `Key` is the same `KeyScanCodeV2.DikW` instance. The second is a `MacroPauseAnnotation`. The third is a `MacroGamepadAnnotation` whose `Key` equals `KeyScanCodeV2.FindKeyScanCodeByGamepadButton(BUTTON_1)`, because gamepad buttons are shown through their mapped scan code. `Assert.Collection` checks both the count and the order, which is the point of this case: one annotation per down/up pair, not one per step.

The second case is a chord. Left Control goes down, A goes down, A comes up, then Control comes up. The generator should join the two keys with a plus, giving key, plus, key. Comparing the sequence of annotation types keeps this test focused on structure rather than on the keys themselves.

The third case covers two edges. A single A-down with no matching release and turbo on should become one `LongMacroAnnotation`. I think the generator shows an unfinished sequence under turbo as a long-running macro instead of a key label, and `Assert.Single` plus `IsType` pins that down. An empty sequence should return an empty list, not throw, so an empty macro shows no labels at all. Between them, the three cases fix ordering, chord joining and the two degenerate inputs, without depending on any label text.